Each test class in the match test suite writes its own landing routine, and the timeouts and steps have drifted apart: some wait for boarding, some don't, with limits of 120, 160 or 200. I want every class to land the player the same way, defined once.

Right now the file under edit has its own static RunUntil that only forwards to MatchStartTests.RunUntil. Its Land waits for IminPlane (30), then IjumpedAndImInAir (120), then for that flag to clear (120). Other classes do the same job with different limits or skip the boarding wait. MatchStartTests already does a Board step before the jump waits. The fix is one public static Land(MatchScene) on MatchStartTests with plane 30, jump 120, ground 120, which every class then calls.

I keep each class's private Land wrapper rather than rewriting call sites, so the tests that use it stay untouched. The forwarding RunUntil becomes dead, so I delete it and add a using static on MatchStartTests in case anything still calls RunUntil unqualified. The real risk is the classes that used 160- and 200-second waits. If their scenes glide longer, 120 might now time out, so those classes' tests need to be rerun with the shared limits.